The FPS optimizer does not hide objects reliably when the frame rate drops. A hide pass that runs out of its time budget never resumes on later frames. The far-object sweep can stall, and it picks the wrong objects: it targets disabled ones instead of the ones still on screen. The close-object restore pass also pairs each object with the group of its neighbour. The optimizer should finish hiding every eligible far, visible object across frames and bring back exactly the right objects near the camera.

Right now the hide pass in the update loop is gated on `_idx == 0`. Each pass is capped at `_hide_span` ms, so on a large scene it stops partway with `_idx` above zero. From then on the condition is false and the rest of the objects are never scanned. The comment says a pass continues on later frames, but the gate makes that impossible. I want the gate to be "fps needs optimizing and `_idx` is still below `__get_total_opts()`". Then a partial scan resumes until everything has been covered.

The far-hide sweep has two faults. It wraps only when `_hide_far_idx == _idx`. If `_idx` ever ends up below `_hide_far_idx`, the while loop never runs and the index never resets, so the sweep stalls for good. Using `>=` covers that case. The filter is also inverted. Requiring `!opt.IsEnabled` means it only marks objects that are already disabled, so nothing still on screen gets hidden. It should require `opt.IsEnabled`, and keep the `IsOptimized`, `IsVisible` and close-node checks as they are.

In the close-show loop, the group is read at `_show_close_idx` before the decrement, while the opt is read after it. That makes the group always one index ahead of its opt. At the top index it is probably null, so the step gets skipped. I'll read the group at `_show_close_idx - 1` so both lookups use the same element, and drop the comment that explains the skip.

Tests should pin down several behaviours:
- a budget-limited hide pass completes over several frames;
- a visible, enabled, far object ends up optimized;
- an object near the camera is never hidden, and an optimized one is restored once it is close.

The test world's "near" box probably has to sit right in front of the camera so it counts as a close node.